The specialized list behaves wrongly whenever it does not start at index zero or when items are inserted mid-list. Enumerating a list or view with a non-zero start offset yields items from the start of the backing array instead of the visible range. Clear leaves trailing items behind on views. Inserting a collection in the middle overwrites existing items instead of shifting them. Copying out to an array ignores the destination offset and the source offset. I want every one of these operations to respect the collection's real range and keep every item, so that offset views and mid-list insertions can be relied on.

The root problem is that the code mixes two meanings of GetCount(). For a plain List it acts as an absolute end index into _bucket. For the other SpecializedListType it is a count relative to startIndex. Several methods treat it as one or the other without checking. GetEnumerator builds a RangeEnumerator from 0 to GetCount(), so a view skips its offset entirely. Clear loops from startIndex to GetCount(), which for a view stops short by startIndex items. CopyToInternal(destination, destinationIndex) takes Math.Min(destination.Length, GetCount()), which ignores both the room already used in the destination and the offset. I'll compute the end as GetCount() for List and startIndex + GetCount() otherwise, and the item count as GetCount() - startIndex for List and GetCount() otherwise. I'll do this in each place rather than redefine GetCount(), since other callers probably depend on its current meaning. The similar enumerator in the other file gets the same startIndex-based range.

The low-level copy helpers have a second, independent bug. The array loops run `sourceArrayIndex < length` while starting at sourceIndex, so any non-zero source offset copies too few items or none. The generic loop has the same bound and also copies forward. That is fine for separate arrays but corrupts data when source and destination are the same _bucket and the destination lies to the right. I'll bound the loops by sourceIndex + length. When destinationIndex > sourceIndex, the generic path will copy backwards so an overlapping right shift stays intact.

That backward copy is what InsertRange needs. Today its fast path writes the incoming items straight over position index and bumps _size, so existing items are lost. Before copying the new items in, I'll shift the tail right by c.Count using CopyToInternal within _bucket, but only when index < _size. An append at the end needs no shift. I still need to check that capacity is grown to _size + c.Count before the shift, or the shift will run past the array.

Tests should cover these cases. Enumerating a view with a non-zero startIndex should yield exactly its items. Clear on such a view should null every slot in its range. InsertRange in the middle should keep the order of both old and new items, and an insert at the end should behave like an append. Copying into an array at a non-zero destination index should fill only the remaining room. A copy from a non-zero source offset should transfer the full requested length.